The welcome screen appears before the main window's message loop is running, so its eFlash button's exit does not end the program cleanly. Also, ticking "do not show" leaves the menu's welcome-screen option still checked until the next launch. Both should behave correctly right away.

Right now the Load handler reads DisableWelcomeScreen from the SDD registry key, sets menuItemEnableWelcomScreen.Checked from it, and, if checked, calls ShowDialog on frmStartSreen directly inside Load. At that point the main form's message loop probably is not yet running, so Application.Exit from the eFlash button does not end things cleanly. Also, once the dialog closes nothing re-reads the registry. If the user ticks "do not show", the menu check stays stale.

I'll keep the registry read and the condition, but post the dialog with BeginInvoke so it runs once the loop is pumping. After ShowDialog returns, I re-read the value from the same sddKey and update the check. The test now needs Application.DoEvents after form.Show so the posted call runs. It should assert that the menu item ends up unchecked and that the registry value is 1.